The achievements tab sets its scroll view's panel depth to a bare 651 inside its initialisation. That number is undocumented and invisible to anyone tuning layering elsewhere in the UI. Make the achievements scroll panel depth come from the project's shared UI depth settings so layering stays consistent and easy to adjust.

Right now the achievements component assigns 651 straight to _scrollView.panel.depth when it is initialised with an AchievementTabType. It then sets up the grid's custom sorting, the onCustomSort callback and the smooth tween strength. The value works, but nothing says what 651 is relative to. If the player header or a neighbouring panel is re-layered, this one is easy to miss and ends up drawn above or below the wrong content.

I'll take the value from the central UI settings in the Constants namespace instead, under the player header depths, since this panel sits in that layering group. That means adding the using for the namespace. The entry needs to hold exactly 651, so nothing on screen changes. I should also check that the settings class really exposes that entry with that value, and look for other literal depths near it. The rest of the initialisation stays as it is. A test, or a quick visual check, should confirm the scroll panel's depth still equals 651 and that the achievements list renders in the same order against the header as before.